On the price scheme (电价方案) list form, the toolbar's add, edit and delete buttons do nothing. Add has an empty handler, and edit and delete are not wired to anything. Users need to be able to create a new price scheme, edit the selected one, and delete the selected one after confirming. The list should refresh after any successful change so it shows the current data.

Today barBtnAdd_ItemClick has an empty body, and barBtnDel and barButtonItem5 have no ItemClick handlers in the designer file. I'll fill in add and hook up the other two. Add and edit both open the same dialog, frmUpdPriceGroup, obtained through its getClass() accessor. So I'll route both through one helper that takes a DataRow, with null meaning add. The helper calls the dialog's InitForm with that row, shows it modally, and calls this form's InitForm to reload the grid only when the dialog returns OK. Otherwise I'd repeat the same show-and-refresh code in two handlers.

Edit and delete read the focused row with gridView_PriceGroup.GetDataRow(FocusedRowHandle). If nothing is focused, that returns null and both handlers must silently do nothing. Delete first asks the standard C_TEXT_DEL_QUE question through CToolunit.showMessHintQuestion and goes ahead only on Yes. It then calls CDbPriceGroup.DelGroup with PriceGroupID converted to int, shows message 1022, and reloads. Any exception is shown through showMessHintError. A test should check that cancelling the dialog or the confirmation leaves the list untouched, that an empty grid causes no error, and that a failed delete shows the error rather than crashing. I should still check whether DelGroup refuses to delete schemes that are in use.